The "acceso_act_masiva_repartos_contables" shortcut is tied to the same enum option as "acceso_generar_copage_procesado_desde_cosecha". Because of this, the bulk update of accounting distributions and the copage generation from harvest cannot be told apart. Each shortcut should trigger only its own action.

Right now the string-to-enum mapping turns "acceso_act_masiva_repartos_contables" into OpcionAccesoDirectoEnum.Generar_copage_procesado_desde_cosecha, which is also what the copage shortcut maps to. In the view's dispatcher, the case for Generar_copage_procesado_desde_cosecha calls ActualizacionMasivaRepartos(). So both shortcuts probably land on the bulk distribution update, and the copage generation can't be reached through that case.

The fix is to give the bulk update its own enum member, ActualizacionMasivaRepartos. The mapping will point "acceso_act_masiva_repartos_contables" at it, and the dispatcher will switch on it to call ActualizacionMasivaRepartos(). Reordering switch cases wouldn't help, because two shortcuts sharing one enum value can never be routed differently. The enum in GlobalesClientes needs the new member. Generar_copage_procesado_desde_cosecha then needs its own handler, which I still need to check or wire up. Tests should confirm each of the two shortcut strings resolves to a distinct enum value and that the bulk update runs only for its own shortcut.